The COM event provider classes in the CANoe namespace expose parameters named A_1, A_2 and so on. This affects the OnChange add/remove methods and the constructor of _IDatabaseSetupEvents_EventProvider, as well as the matching members of other providers and sink helpers. The names say nothing about what the argument is. That makes IntelliSense, generated documentation and the existing doc comments hard to read. Anyone calling these methods with named arguments is stuck with meaningless names. The parameters should carry descriptive names, such as the event handler or the connection-point container, with no change in behaviour.

In _IDatabaseSetupEvents_EventProvider, add_OnChange takes a delegate called A_1. Under a lock on the instance, it creates a sink helper, calls Advise on m_ConnectionPoint, stores the returned cookie, assigns A_1 to m_OnChangeDelegate and adds the helper to m_aEventSinkHelpers. remove_OnChange walks that list and finds the first helper whose non-null m_OnChangeDelegate Equals A_1. It removes that helper and unadvises its cookie. The constructor casts its object A_1 to IConnectionPointContainer and stores it. Nothing is wrong with the logic. The problem is that A_1 tells a reader nothing, and the doc comments elsewhere have to say "equals A_1".

I'll rename the delegate parameter to handler and the constructor parameter to connectionPointContainer. I'm keeping the same names across the sibling providers: panel setup, measurement, simulation, application socket and test module. The sink-helper callbacks get names that describe their arguments, for example reason for OnStop, and success, sourceFullName and generatedFullName for OnReportGenerated. I'm deliberately not touching anything else. The locals and fields keep their odd names (flag3, num, the variable spelled like its type), so this stays a pure rename with no risk to the Advise/Unadvise ordering or the lock.

Every use inside each body has to follow the rename: the assignment to m_OnChangeDelegate, the Equals comparison in remove, and the cast in the constructor. Doc comments that mention A_1 also need updating so they don't point at a name that no longer exists. Callers using positional arguments are unaffected. Any caller that passes arguments by name would break, so I still need to search the wider project for that. A test should confirm that behaviour is identical. Adding a handler twice should still produce two registrations. Removing with an equal but separately created delegate should still drop exactly one. Removing an unknown handler should still be a no-op. Passing the constructor an object without IConnectionPointContainer should still throw InvalidCastException.